Two problems turn up when saving a document. Image objects get an extra field-class "03" node that they should not carry, so the saved output for images is wrong. When pictograms are cloned, each file is copied from the wrong source path. Both need fixing so saved documents and cloned pictogram files are correct.

Two independent problems sit in this persistence code. In the serialization branch for `ImageObject`, the node gets a "CLASE_CAMPO" child with value "03" before the graphic-path node built with `NombreGrafico`. That field-class marker is not wanted for images. The fix is to drop it and keep only the path node. I should probably check what the loader reads for images, to be sure nothing relies on "CLASE_CAMPO" being present for them.

In the pictogram-cloning loop, the code checks whether `rutaClonadd` exists. If it does not, it copies the file and then sets `d.RutaPictograma = rutaClonadd`. But the copy reads from `item.RutaPictograma`, while the object being redirected is `d`. So the clone's content comes from a different object than the one being updated. Copying from `d.RutaPictograma` keeps the source and the reassignment on the same object. The existence check stays, so files already cloned are not overwritten.

A test should save an image object and assert that it has no "CLASE_CAMPO" node. A second test should clone pictograms where `d` and `item` refer to different files, and check that the cloned file's content matches `d`'s original file.